On a machine whose locale uses a comma as the decimal separator (German, for example), the converter writes numbers like "3,5" into the CSV, which breaks the comma-separated columns. It also misreads a filter frequency typed as "3.0". Separately, if a conversion fails partway, for instance because the output folder does not exist, the user sees no message and the button never returns to "Convert". Output and parsing should not depend on locale, and a failed conversion should be reported and leave the form usable.

The form and the writer format each sample with `ToString("####0.0#")`, and the filter frequency string is read with `double.Parse`. Both use the current culture. Under de-DE the output gets comma decimals, so a row can no longer be split into columns. "3.0" is probably read with the dot as a group separator, giving a much higher cut-off than the user asked for. The conversion runs through `BeginInvoke` with a null callback, so any exception on that thread is lost and the UI stays in its converting state.

I'll pass `CultureInfo.InvariantCulture` at every parse and format site instead of forcing the thread culture. The work runs on another thread, and changing the culture globally would also affect the dialogs. For failures I'll add a completion callback that calls `EndInvoke` to bring the exception back. It shows the message and resets progress so the button reads "Convert" again, unless the form is already disposed. Other parse and format sites, such as the reader's low-cut parse, need the same treatment.

The tests need a helper that switches to de-DE both on the current thread and for new threads, because the conversion does not run on the test thread. The filtered-conversion test should then keep its step channel above 300 instead of 100, so a misread cut-off that wipes out the step fails the test. The error test should convert into a missing directory and check two things: a message naming the path appears, probably taken from the exception, and the button text returns to "Convert".